When the server replies to EnterManConnection, the game only shows a "Personal_prince" or "Personal_hi" result instead of playing the meeting dialog. The meeting the daughter asks for, opened from the conversation bubble after the butler's first words, should play as a real conversation, such as the daughter telling her father she met the prince.

Right now GameRoom.parserEnterManConnection looks at pck.byPrince and calls ShowResult with either "Personal_prince" or "Personal_hi". That is a plain result display. It does not continue the conversation the player started by clicking the "만남" bubble. The meeting is part of the daughter's dialog flow, so the reply belongs to the conversation bubble and not to a generic result popup. I'll pass byPrince on to UIManager.Inst.ngStatus.conversationBubble.parserEnterManConnection and let the bubble pick and play the right lines. That bubble method still needs to be written or checked, along with the text it plays for the nonzero case and for the zero case.

The test should follow the whole chain. It starts at Character Select with a FirstTalk reply for NPC 10000 and checks that the butler's greeting "처음 뵙겠습니다. 이 집의 집사 큐브입니다." appears. It clicks through listenerScreen twice and waits for the "만남" bubble label. Clicking conversationBubble must send packet 29/13. With byPrince=1 in the reply, the screen should then show "아빠! 오늘 왕자님을 만났어요!".